When sending the OTP on this payments and billing help page fails, for example because of a network error or an empty response, the loader never goes away and the user gets no feedback. The page should show the usual generic error and always dismiss the loader.

Right now sendOTPAsync sets profileViewModel.IsBusy, awaits GetSendOTPResponse(""), resets attempts to 3, reads resp.data.operationId into operatioID and only then calls removeLoader. If the call throws, or resp or resp.data is null, the method exits before removeLoader and the busy overlay stays on screen. Because callers probably don't catch the exception, it may also bubble up from an async path and crash the page.

I'll put the request and the field assignments in a try block. The catch shows Utilities.ShowGenericError(this), which is probably how other pages report failures, and a finally always calls removeLoader. I'm not adding null checks on resp.data. The catch already handles a NullReferenceException there, and that is enough for now. If the call fails, operatioID keeps its previous value. A test should force GetSendOTPResponse to throw and then check that the loader is removed and the error is shown.